Reading a car's Rating is slow. Every time it is read, it re-runs the simulation for the same car with no upgrades fitted, just to get a baseline time. That baseline never changes for a given car, so the work is wasted. Rating is probably read often, for example when the UI refreshes. The value it returns must stay the same.

Right now the Rating getter builds a fresh CarParams with the car's id and an all-zero upgrades array. It calls GetSimTime on that, then scales ratingBase by that stock time over this instance's own GetSimTime. Each read therefore costs two simulations, and one of them gives the same answer for a given id every time. I'll keep the stock time in a static Dictionary keyed by car id. TryGetValue fills it on the first miss, and later reads reuse it. The result is unchanged: ratingBase * stockTime / GetSimTime().

The cache has to be static, not an instance field. CarParams gets cloned and deserialized, and a per-instance value would be lost or repeated each time. The key is only the id, and the zero-upgrades array length comes from upgrades.Length. That assumes every CarParams for one id has the same number of upgrade slots, which I believe holds. Nothing clears the cache, so if car data is reloaded in a test and the stock simulation changes, the old value would stick; that is probably acceptable. This is plain Dictionary access, so it assumes the getter is only called from one thread. A test should check that Rating equals ratingBase for a stock car and rises once upgrades are fitted, with the same values as before.